In the GSTR1 summary Excel export, the multi-entity tag handling goes wrong. For Daman and Diu filers (place of supply 25) who have no Daman-Diu flag set, the "OLD GSTIN can not be empty" message appears or is skipped based on the wrong value. The GSTIN used for the return is also overwritten by the tag's GSTIN even when a tag is chosen. On top of that, when the export hits an error, the Summary Excel button stays disabled and the user cannot try again.

In the summary Excel click handler, when iDamanDiuFlag is 0 and iPOSGSTR1 is 25, the code checks strMultiEnityTagGSTIN to decide whether to warn that the selected tag's OLD GSTIN is empty. The message talks about the old GSTIN, and sOldGSTIN is the value that matters for that case. So I check sOldGSTIN instead. After the turnover preferences are set, sPrefGSTIN is always set to strMultiEnityTagGSTIN. That overrides the preference GSTIN in every case. I only want that override when the multi-entity tag option (foptMultyEntiyTag) is not enabled, so I guard it with that. When the option is enabled, sPrefGSTIN keeps whatever value it already had. I should confirm that this earlier value is the one intended for tagged returns. I should also check that foptMultyEntiyTag.IsEnabled really reflects the multi-entity mode, and not just something about the UI layout.

The handler probably disables btnSummaryExcel while it works. The catch block shows the error and writes the log, but it never turns the button back on, so one failure locks the user out. Re-enabling the button at the start of the catch block fixes that. Tests should cover three things. First, POS 25 with an empty sOldGSTIN shows the message even when the tag GSTIN is filled in. Second, sPrefGSTIN is left alone when the tag option is enabled. Third, the button can be clicked again after an exception.